While an archive scan runs, the records list in the main window is updated directly from the scanning thread. Adding new rows and refreshing the Active, Status and score columns of existing rows can therefore overlap with the window painting itself. The list can show half-updated rows or misbehave. All of these list updates should happen on the window's own thread so each row change appears whole.

In the scan loop, a new record gets a ListViewItem built with its sub-items, and that item is added straight to host.RecordsListView.Items. For a record already in the list, the code sets record.Active, then removes sub-items 4, 3 and 2 of record.ListItem and adds back "Yes", the status and the score percentage. All of this runs on the worker thread. The UI thread can paint between the three removals and the three additions, showing a row with missing columns. Touching a ListView from another thread is also not allowed in WinForms. I will wrap the Add call, and the whole remove-and-re-add block, in host.Invoke with a MethodInvoker. The block then runs as one unit on the UI thread, and the row is never painted in between.

I choose Invoke over BeginInvoke because the loop keeps working with record and ListItem afterwards, so waiting for each update keeps ordering simple. Building the new item can stay on the worker because it is not in a list yet. The waitLabel.Text assignment after the loop is also a cross-thread access and probably needs the same treatment later. A test should run a scan with existing records and check that every row always has all its columns.